On a phone in the LINYOU channel, the HJR kit's side of the game only exists in the login scene. Once the player reaches the hub or a match, the kit's exit panel (which handles the back key on that channel) and its logout have nothing to answer them. Every scene should answer the kit. A confirmed exit should clear the account and role state and quit the game. A confirmed logout should clear the same state and return to the login scene. A cancelled panel (status 0) should change nothing.

Today the login scene's setup adds the `LYSDKInvoke` component after `LoginSceneUI`, but only on Android with `GameSDKPltform.LINYOUSDK`. The hub scene and the match scene never add it. Because DataManager shows no exit box of its own on that channel, the back key probably does nothing useful past login, and a kit logout is unanswered there. I'll move that guarded block into one helper and call it at the end of all three scene setups, rather than copying the platform and channel condition three times. The login scene still has to call it after `LoginSceneUI`, which reads the channel from GlobalSetting.xml.

I still need to check what `ExitGameCallBack` and `LogoutCallBack` do today with the JSON they receive. Both must honour the status field. Status 0 means the player backed out, so `IsSetAccount` and `IsGetRole` stay set, no quit is requested and `GlobalSetting.isLogouting` stays false. Status 1 on exit clears both login flags and requests the quit. Status 1 on logout clears both flags, sets `isLogouting`, sets the load name to "Login", and goes through the loading scene.

The test builds the kit component by type name on a placeholder and drives it with `SendMessage`. It sends the cancelled cases first and checks that nothing moved. It then checks each success case, including that "LoadingSence" is the loaded level one frame after logout. `Application.isQuitRequested` is reset by reflection before and after. In the finally block, `isLogouting` is restored and the kit is destroyed, so later tests start clean.